The comments beside the "pitch" and "time" serialization in the chart option classes say that changing more than one of Pitch, PitchString and PitchNumber, or both Time and TimeNumber, makes Hashtable.Add throw ArgumentException. The code in the classes I've checked does not do that. Instead, a later form replaces an earlier one. The comments should describe what really happens so readers are not misled.

In each ToHashtable, the nested Pitch object and Time are written first with h.Add. Where I've checked, PitchString, PitchNumber and TimeNumber are written afterwards through the indexer, such as h["pitch"] = PitchString. An indexer assignment overwrites an existing key instead of throwing. So the only Add on "pitch" or "time" is the first one, and when several forms are set the last one wins. The old comments say the opposite and imply a one-of-three restriction that does not exist. I'll rewrite them to say that a later form replaces an earlier one, and keep the concrete examples: PitchNumber = 440 replaces a changed Pitch or PitchString, and TimeNumber = 0 is written because TimeNumber defaults to null, so it replaces a changed Time.

This is a comment-only fix, but the same comment pattern appears in many option classes, so every copy needs the same wording. In each file I still need to confirm that the later branches use the indexer and not Add. A test should set Pitch and PitchNumber together and assert that there is no exception and that "pitch" holds the number. It should do the same for Time with TimeNumber = 0.